Printing a thumbnail contact sheet on Linux comes out wrong. The page size and non-printable margins are not read from the chosen printer, so header, footer and grid positions are based on bad page dimensions. Every caption, header, footer and "Eval Version" label is also placed and measured at the wrong scale, because the page unit is inches and Mono does not honour it for text. Contact sheets should lay out correctly on a real printer and in print preview, using the selected printer's actual paper and printable area, with text placed and measured in inches like everything else.

Today the PrintPage handler in CThumbnail calls e.Graphics.GetHdc() and builds a CPrinterInfo from that device context. It then reads the non-printable left and top offsets and the physical page width and height from it, and only after that releases the device context. Once the page unit is set to GraphicsUnit.Inch, it measures the label, header and footer fonts with e.Graphics.MeasureString and draws all text with e.Graphics.DrawString at inch coordinates. The row gap m_ySep comes from the label height plus 0.075, and centred and right-aligned header and footer positions subtract the measured width from pageWidth.

Both halves fail on Mono. The device-context constructor of CPrinterInfo does not ask the printer, so its page and margins stay at 0. That makes pageWidth and pageHeight useless for layout. The name-based constructor does ask: on Windows it reads the printer's default page settings, and on Unix it reads the CUPS PPD. Mono's own page settings have no printable area, so this is the only place to get one. I'll build CPrinterInfo from PrintDoc.PrinterSettings.PrinterName. That also removes the GetHdc/ReleaseHdc pair and its rule that the context must be released before anything is drawn. One caveat: the name constructor reads the printer's default page, not e.PageSettings. If someone picks a different paper or orientation in the dialog, the two could disagree, which probably deserves a look later.

The text problem is that Mono measures and places strings in the device's own unit whatever PageUnit says. On the printer that unit is points, and in the preview it is pixels. A caption drawn at (1.5, 2.0) "inches" lands near the corner, and MeasureString returns a size in the wrong unit. That skews m_sngLabelFontHeight, m_ySep and every centring calculation. I could switch the whole handler to points, but the images, margins and text boxes are all in inches, so that would spread conversions everywhere. Keeping inches and routing only text through the helpers on clsGraphics is narrower. Those helpers switch to the device unit, scale the coordinates by 72 or by DpiX, draw or measure, convert the size back to inches, and restore the page unit. clsGraphics is probably already a CGraphics instance in this class, but I should confirm it is created before PrintPage runs.

The helpers need to know whether they are drawing to the preview, because the preview's device unit is pixels. PrintDoc.PrintController.IsPreview gives that, and I'll read it once per page into bPreview. Every MeasureString and DrawString in the handler has to go through the helpers: the three font-height probes on page 1, the per-cell caption measure and draw, the eval label, and the left, centre and right header and footer fields. If any one is missed, measuring and drawing will disagree and that text will drift.

Measurements must stay in inches so the existing arithmetic is unchanged. That covers the column and row separation, caption alignment under the picture at sngTop + m_picHeight, and the header and footer positions offset by printableLeftPageOrigin. Because the helpers restore the page unit after each call, image drawing between text calls still runs in inches.

To test, preview and print one contact sheet with a header and footer filled in all three slots. Centred text should sit midway between the margins and right-aligned text should end at the right margin. Captions should sit directly under each thumbnail within the row gap, and the font heights measured on page 1 should be plausible fractions of an inch. The layout should match between preview and paper, and Windows behaviour should stay the same.